The repeat story dungeon settings come up wrong for players who have never saved them. If no preference is stored, the energy, max-level and defeat conditions each load as an invalid value, so the repeat options start in a state that matches no real choice. Players without saved settings should instead get the first real option of each condition, which is waiting for energy to charge for energy and ignoring for max level and for defeat.

The RepeatStoryDungeonData constructor reads three values from PlayerPrefs, one each under "RepeatStoryDungeonCondition_Energy", "RepeatStoryDungeonCondition_MaxLevel" and "RepeatStoryDungeonCondition_Defeat". When a key is missing it falls back to the kInvalid member of that condition's enum. On a fresh install, or for anyone who never opened the repeat settings, all three conditions are therefore kInvalid. That is a sentinel, not a choice a player can make, and code that checks or shows these conditions probably has nothing sensible to do with it. The cause is only the fallback value passed to GetInt. Saved values should load exactly as before.

I will change the three fallbacks to the first option of each enum: WaitUntilCharge for energy, Ignore for max level and Ignore for defeat. I will also change the comment to say that a missing key falls back to option 0. That comment rests on those members being 0, which I still need to check in the enum definitions. Checking for kInvalid after loading and patching it there would also work, but that adds a second path for what is really a default, and passing the default to GetInt is simpler. I also still need to look at where kInvalid is read, to make sure nothing depends on it meaning "not set yet". A test should clear the three keys, construct the object and expect those three defaults, and also store non-default values first and expect them to come back unchanged.